Pages opened from the main menu (address, personal details, savers, notifications, cards, vehicles, auto-pay, parking sessions, about) need a clear, tested way back. Leaving any of them with its Back button or the phone's back should land the user on the map. A successful address save should also end on the map. In About, "Terms and conditions" should show the terms in a popup that its button closes, and the terms should be cached. Today the UI tests stop once they are inside these pages, so a broken exit could ship unnoticed.

The account and menu tests drive the app through scripted steps such as "tap", "pick", "type" and "show", then assert on the dumped screens. Nearly every script ends while the user is still deep inside a page. The address test saves and then reopens the page in a second run. The savers test removes an entry and stops. The notifications test reopens the page and shows it. None of them says where the user goes next, so a page that returns to the wrong place, or gets stuck, would still pass.

What matters to users is that every menu destination can be left and that leaving returns to the map. Some pages are left with an on-screen "Back" or "Close". Others rely on the hardware back, which the scripts call "back". I want to cover both. For each flow I append an exit step, a short wait and a final "show". Then I assert that the last screen section starts with MapPage. I get it by splitting on "\n== " and taking the last part, matching how the other suites use LastShow. The address test gets this twice. A successful save with a valid postcode should itself end on the map, and the later visit is left with the phone's back.

The personal-details test needs more care. I want to prove that the first main-menu entry opens the name editor directly, with "Edit name", "Save" and the salutation, first and last name entries filled with Ann Lee. Then "Close" should take the user out. After that, an invalid email is entered and the validation alert is dismissed with OK. Closing then brings up an unsaved-changes prompt, and "Continue" leaves it. That should end on the map too. I check the name screen by taking the text after "== AddEditNamePage", so the assertion cannot match a page shown before it that happens to show the same entries. The existing sign-in check stays, so a refused email is still known not to have changed the login.

The About test gains the terms-and-conditions item. I expect a popup dump naming InputAlertDialogBase`1 whose label is the terms text from Resource.NORROVIOTermsAndConditions. "Done" should close it, and preferences.json should then hold an HTML document under ResourcePathConstants.TermsandConditionKey. The old "no popup before ImportantInfo" check would now fail on purpose. So I narrow it to the span from "== AppFaq" to "== ImportantInfo". The FAQ pages must still open without a popup. After the twitter link, "tap Back" leaves the About page, and the map must appear somewhere after "== ParkPassFaq". The offline path to the personal-detail list then needs a different route to the account menu. I should check that the steps I use for it really reach the account menu from the map.

The card, vehicle and auto-pay suites, and the parking-sessions flow, get the same exit-to-map assertions. That keeps the coverage consistent. In the parking sessions view model, HandleGoBackButton still calls GoBackAsync and sends the RefreshHome message. I only move its comment next to the send, since that line is what tells the home page to refresh. Behaviour there should not change.

Edge cases are mostly about timing. Each exit gets a "wait" before the final "show", so an async navigation has finished before the dump. The index-based substrings assume the marker sections exist. If a page fails to appear, IndexOf returns -1 and the test throws instead of asserting cleanly. That is acceptable, but I should keep it in mind when reading failures.